Several names in the web layer hide what they hold. The impersonation context is called `content`. The shared per-login scan table is `UserScan._Hashtable`. A doc comment points at a parameter `vFormat` that no longer exists. One handler method is spelled `FTPUPload`. Readers have to trace each use to see its purpose, so these should get descriptive, accurate names without any change in behaviour.

Right now `UserScan` keeps a public static `Hashtable` named `_Hashtable`. It maps a login name to a status string. A handler sets it to "Done" when a scanner posts its image. The wait loop in `DataOperations` watches for "Done" or "WindowClosed" and then sets it to "Remove". The name says nothing about that role, so I'm renaming it `_ScanStatus`. The public field has to be renamed at every access: the handler and the service wait loop, and probably others I still need to grep for. Since it is public, a rename that compiles everywhere is the real check.

Several methods do the same impersonation step with a variable named `content`. I'll rename it `impersonatedUser` so it's clear that `Undo()` reverts the identity and doesn't touch some payload. I'm also fixing the stale `vFormat` in the `ConvertImageToByteArray` doc to read `formatOfImage`. `strm` is a local path, so it becomes `localPath`. `FTPUPload` becomes `FTPUpload`, and its callers need updating too. None of this should change behaviour. A test should still show the scan-wait loop ending once "Done" is posted for the same login.